On the PvP path, picking an opponent opens the VS confirmation screen, but that screen never fades in. It stays dark and does not respond to taps, so a player cannot start a PvP battle. Our end-to-end tests miss this because they wait a single frame and then call the handlers directly, skipping input and fades. Fix the confirmation screen so it is shown and tappable. The tests should only act once a screen is really visible. They should also cover a few related screens: the daily quest under the second battle-select entry, the BP gauge text after a stage, and the co-op hub's story button while a raid boss is active.

Right now `StartPvP` opens battle select, waits until `MenuPvPBattleSelect` exists and its `m_CardList` is populated, and runs one more frame. Then it calls `OnEnemyButton` with 0. It handles `MenuPvPBattleConfirm` the same way: it waits for the object to exist, runs one frame and calls `OnClick`. Calling handlers by reflection skips the touch guard and the fade. So if the confirmation screen never fades in, the test still walks straight into a battle, while a real player sees a dark screen that ignores touches.

The cause is in `MenuPvPBattleConfirm`. The coroutine that builds the screen lays out the transforms and yields on `m_ContentE.Init` to show the opponent, then ends. It never fades the screen back in and never turns the touch guard off. I'll add a `ScreenManager.FadeIn` at the end of that setup, with a callback that sets `ScreenManager.TouchGuardEnabled` to false. That matches what the fade-in calls on other menus probably do, though I should check that they set the guard in the same place.

For the test I want the wait itself to fail when a screen is left faded out. Running a fixed number of frames can't do that. So both waits in `StartPvP` also require `!ScreenManager.IsFadeout()`, and the `run.Run(1)` calls go away. A longer fixed wait would be flaky and still wouldn't prove the fade finished. With the new condition, the confirmation wait only passes once the fade-in runs. If the fade-in is missing, the test fails with "the VS confirmation" instead of quietly passing. The select screen gets the same condition so every screen is treated alike. It also makes sure `OnEnemyButton` never fires during a transition.

While I'm in this suite I'll pin a few nearby behaviours that have the same blind spot. In the battle-select walk-through I'll touch the main-battle entry at index 1. The test then checks that `MenuStageBattleSelect` appears and that its text from `GameRun.TextLine` contains the day-of-week training label "曜の鍛錬". It backs out to `MenuBattleSelect` before the existing index-2 PvP step, so that step still starts from the same screen.

In the stage test, `user.Bp` is already asserted to be 2 after `StartStage`. I'll also read `m_SliderValuelbl` on the `m_BpGage` `GageController` inside `CommonUI` and expect "2/5". That ties the shown gauge to the server value. The "/5" is just what this test's setup gives, not a rule for all users.

In the raid scenario, after `OpenCoopHub`, I'll first wait until the fade is done so the hub is in its final state. Then I'll assert that `m_StoryButton` on `MenuCoopMain` is not enabled while the raid boss state set in the test is active. Probably that button is locked while a raid boss is up, but I should check how `MenuCoopMain` sets the button before I rely on that reading. The rest of that test, including the call to `OnTouchButton` with 5 and the point-rewards check, stays the same. Some of these expectations may need small changes in other menu code to hold, so I'll run the whole suite rather than just the PvP case.